Several dataset loaders build their SQL from the params string and break in practice. Conditions such as `Field = 'O''Brien'` are pasted into the query text as they are. The material and wizard-category number generators can hand the same number to two callers at once, and the material generator does not return the number it made. The inbox count fails when the token matches no user. Two queries do not parse at all. The wanted outcome: condition values go to the database as values, every caller gets its own number, and these calls return data instead of failing.

Today `DataSetStructureWF` and the document-type loader split `_params` on commas. They put the first word into the `LEFT JOIN ... ON` clause as `_token` and join the rest with `AND` into the outer `WHERE`. Whatever text the caller sends becomes SQL text, and `param` is an empty array. A quote in a value breaks the statement, and nothing limits what a "condition" may contain. I want each word read as one "Field op value" condition. The field is a name or `alias.name`. The operator is one of `=`, `<>`, `!=`, `<=`, `>=`, `<`, `>` or `LIKE`. The value is a quoted text (optionally `N`-prefixed, with `''` for a quote) or a signed number. The field and operator stay in the text. The value becomes a `DbParameter` named `@cond` plus the running count, so names stay unique across the join token and the where part. Any word that does not fit this shape throws an `ArgumentException` instead of being run. I pick a small regex over keeping the escaping helper `EscapeSqlLiteral`. That helper is for values I build myself, and here the caller also supplies field and operator, so the structure has to be checked. Numeric values are passed as their string text, and I expect SQL Server to convert them against the column type. That probably still deserves a look for decimal columns.

The number generators read the counter, add one, pad it to 8 digits and update it. Each statement commits on its own, so two callers can read the same value before either writes, and both get the same number. I wrap the read and the update in `BEGIN TRANSACTION` / `COMMIT TRANSACTION` and read with `UPDLOCK`. The second reader then waits until the first commits, and the lock lasts until the commit, not only for the read. A single `UPDATE ... SET @x = col = col + 1` would also work. I keep the existing shape, though, and it also keeps the padding logic readable. `PDSGENMAT` also ends without a `SELECT`, so callers get nothing back. It now selects `@NextID AS NextID`, as `PDSGENWIZCATNUM` already does.

The dynamic query built with `@TableName`, `@Field1` and `@Field2` puts those values into `@Sql` as bare identifiers. I wrap each one, and the concatenated alias, in `QUOTENAME`, so each value stays a single name. In the same spirit, the shared `Database` now brackets table and field names in its where clauses and table reads, which this file relies on through `GetData`.

There are small breakages too. `UserData.GetByToken` can return null, and the inbox code then dereferences `UserPass.EmployeeID`, so an unknown token should just return the empty result. One applicant query uses `DISTINCT (a, b, c)`, which SQL Server does not accept as an expression. I change it to `CONCAT(...)` and add the comma missing after `RC01.ExternalID`. The employee query has a trailing comma after `MD02.PayrollGroup` before `FROM`, and I remove it.

Edge cases: the regex anchors both ends and allows surrounding spaces. Because the params are split on commas first, a quoted value containing a comma still cannot be expressed, as before. Callers that passed other operators such as `IN`, or bare identifiers on the right side, will now get an exception, so their call sites still need a check.

Tests should pin several things. `PDSGENMAT` returns `00000013` when the counter was `00000012`, and it leaves other table rows alone. Many concurrent `PDSGENWIZCATNUM` calls all receive distinct numbers; eight parallel workers of 25 calls each should yield 200 distinct values. `PDSINBOXCOUNT` with a token that matches no user returns empty. A condition value containing a quote is found correctly, and a malformed condition is rejected.